The collision handler in RoadCarAICollider is hard to follow. It keeps two throwaway locals, tempCar and tempRoadCar, when only the other car's RoadCar is ever used. "tempRoadCar" also sits right beside "tempSpeed", so the speed-swap and slowdown logic reads worse than it should. Please tidy the naming so the handler reads clearly. How cars react when they touch must not change.

When another collider tagged "RoadCarAI" enters, OnTriggerEnter fetches its RoadCarAICollider into tempCar and then immediately takes roadCar from it into tempRoadCar. After that, tempCar is never used again. The logic compares x positions and mSpeed. If this car is behind (smaller x) and faster, the two speeds are swapped through tempSpeed. If it is behind and not faster (<=), it drops to the other car's speed minus 1.5f. The real problem is readability: "temp" on three unrelated things hides which car is which.

I plan to collapse the two locals into one named otherCar and take roadCar straight from the GetComponent call. Every reference then gets the new name, and tempSpeed stays, since it really is a temporary for the swap. I am not rewriting the branches, because the point is readability and not behaviour. The conditions, the 1.5f offset and the swap order all stay as they are. One thing to keep in mind: a missing RoadCarAICollider on a tagged object would throw on the chained access, just as it did before. A test should pin down that the behind-and-faster case swaps speeds, the behind-and-slower-or-equal case sets speed to other minus 1.5f, and the ahead case leaves both speeds untouched.